The Clone methods in the network DB classes name their local copy inconsistently, as obj in some and temp in others. That makes them harder to scan and compare. Readers want the copy to carry one clear, uniform name across these classes, with no change in behavior.

In RsDBHome.Clone the copy comes from MemberwiseClone and sits in a local called obj. Then FieldDic and RoomDic get deep copies through DeepCopyDictionary(null), and obj is returned. The sibling classes follow the same pattern. RsDBPetHouse also uses obj, and RsDBInventory uses temp. Neither name says what the variable holds, and the names differ from file to file. I want to rename the local to clone everywhere so the pattern reads the same in each class.

This is a pure rename. The MemberwiseClone call, the deep copies of FieldDic and RoomDic and the existing comment all stay as they are. So a separate helper or any restructuring is not warranted. The same rename goes into RsDBPetHouse, RsDBGFInfo and RsDBInventory, and probably into other Clone methods that still need a look. Existing tests should keep passing. Still, a test asserting that editing the clone's FieldDic or RoomDic leaves the source unchanged would pin down that nothing shifted.